When protocols are checked on the Inventario screen and removed with "excluir selecionados", each one should keep the status chosen for it in InventarioProcesso rather than being dropped or reset. Nothing currently guards this, so a regression could silently lose the recorded exclusion reason. I want an automated check that the chosen status, such as 50, is what ends up stored.

The exclusion goes through ExcluirProtocolosDoInventario on BizInventario. It takes an inventory id and a dictionary that maps each protocol to a nullable status, and it should write that status onto the matching InventarioProcesso row. The existing tests in this class cover things like mutirão and active processes, but not this path. I am adding a test next to them rather than changing the business code. The test uses the same Banco.Escalar helper to insert an Inventario with SCOPE_IDENTITY, then one InventarioProcesso row for protocol 990315 with status 0 in lotação 1VC. It then calls the method with status 50 for that protocol.

I reach BizInventario by reflection, loading it by name from the assembly that holds BizApolo, because the test probably cannot reference that type directly. That is worth confirming. The assertion reads Status back, filtered by both protocol and inventory id so that other rows using the same protocol number cannot interfere. It checks that the value is 50 and not the original 0. The null-status case is left for later.